The supplier edit form in the purchase module (Pur_ProviderMtlEditFrm) does not build against the current BaseFrm library. Its designer code and event handlers use enum member names for validation type, format type, sort order, selection mode and edit mode that the library does not define. On top of that, when a new record is initialised, its entry date is written to a column name that does not match the table, which would fail at runtime. The form should compile with the library's real names and fill the correct entry-date column, so suppliers can be created and edited again.

Right now this form sets dataValidate1.ValidateType to DataValidateType.NullValueValidate, gives dataValidate2 and dataValidate3 the format types DataFormatType.DateTimeFormat and DataFormatType.DecimalFormat, and sets Order to OrderType.Desc. The product picker is opened with SelectState.MultiSelect, and the enquiry and quote child forms are opened with EditType.AddNew. None of these names seem to match what BaseFrm exposes. The other edit forms I am fixing in the same pass, SysAdmin_ShangpEditFrm, SysAdmin_GuojEditFrm, SysAdmin_GangkEditFrm and Pur_ContractMtlEditFrm, each carry their own stray names: String, Rule, Empty, OrderType.int_ID, Second, Add. They all converge on the same real members, DataValidateType.NotNull, OrderType.DESC and SelectState.Mult. So the root cause looks like designer-generated or hand-typed code drifting away from the enum definitions, not a problem in this form's logic. I should still open the BaseFrm enums to confirm the exact spellings before I commit to them.

The mapping is mostly one to one. NullValueValidate plainly means "must not be empty", so it becomes NotNull. DESC replaces Desc; the difference is only casing, but C# enum names are case-sensitive. SelectState.Mult is the multi-select mode, matching the other picker call in SysAdmin_ShangpEditFrm. EditType.Add is the add-new mode the two child forms expect, passed along with MainDataRow and "Pur_Provider". For the decimal field, IsNumber is the closest member that still checks the input is numeric.

The date format is the one real judgement call. I will probably set dataValidate2's FormatType to DataFormatType.None. That means this validator no longer enforces any date format at all. I accept that because BaseFrm seems to offer no date format member. Inventing one, or pointing it at a numeric check, would be wrong. The control bound to dataValidate2 is most likely a date editor that already constrains its input, but I still need to check which control it is, because that determines whether dropping the format check matters.

In the new-row initialisation the entry-date column is dat_Lrrq. Its siblings follow a longer pinyin pattern, such as str_Lurz for the person who made the entry, so the table column is most likely dat_Lurrq. A DataRow indexer given a column that does not exist throws at runtime. No compile fix would catch that, so I rename it alongside the enum fixes. I should check that the provider table schema and any other code reading this column use dat_Lurrq.

I am deliberately not touching a few things. I leave the SelGoodViewFrm arguments as they are: the table name, the str_Guifsp filter, the sFrom field list, and the two heading fields. I also leave the handler wiring to sf_SelectedJingyfwGoodsDataEventHandle alone. The other form files need their matching substitutions, and SysAdmin_GangkEditFrm also loses an unused using Common. Forms I have not opened may have the same drift, so a full solution build is the real check.

For testing, the first bar is that the project compiles. Beyond that, a manual or UI-level test should confirm a few behaviours. Saving a new supplier with the field guarded by dataValidate1 left blank should be blocked. A non-numeric value in the dataValidate3 field should be rejected. A new row should come out with dat_Lurrq and dat_Jilxgsj set to the current time and int_Jilxgcs set to 0. The new-enquiry and new-quote buttons should open their forms in add mode, and the product picker should allow selecting more than one item.